BeamMaster validation breaks on values that are not numbers: the configuration loader throws instead of reporting an error. It also lets through values like 0.5 or negative numbers. Only 0 or 1 should be accepted, and anything else should produce the usual "Invalid BeamMaster" error message.

Right now both BeamMaster checks run each value through System.Convert.ToDecimal and reject it only when the result is greater than 1. That causes two problems. Any value that isn't numeric, such as "abc" or "1x", makes ToDecimal throw, so the user gets an exception instead of errorString and validationSuccess = false. And values like "-3" or "0.5" pass, even though the message itself says only 0 (none installed) or 1 (installed) are valid. I could wrap the conversion in decimal.TryParse, the way the Retmap check does. But this field is really a two-value flag, so comparing the trimmed string to "0" or "1" is simpler and closes both gaps at once.

One side effect is that "1.0" or "01" will now be rejected. I think that is acceptable, but it is a tightening. Surrounding whitespace is still tolerated through Trim. Both places, the foreach loop and the else-if branch, need the same check. Tests should cover "0", " 1 ", "2", "-1", "0.5" and "abc". Each bad value should produce the BeamMaster error string, not an exception.